In the template tree's delete handlers, the local names `tempFolder` and `tempFile` read like temporary-file handling, but they hold a real template folder and a template file path. This misleads anyone maintaining the delete logic. The code should be renamed so it says what it holds, with no change in behavior. The same kind of vague naming, such as a view held in `tbl`, should be tidied wherever it appears nearby.

The folder delete handler takes the selected node's `Tag` as a `TemplateFolder` into `tempFolder`. It calls `Directory.Delete` on its `Location`, which fails on a non-empty folder, as the comment notes. It then removes the node and collects the first tab page whose tag's directory matches that location. `DeleteFileNode` puts the result of `GetFileFromSelectedNode()` into `tempFile`, deletes it in a try/finally, and looks for the tab page whose tag matches that path. The "temp" prefix suggests scratch data, which is wrong here and invites mistakes later. I'll rename them to `templateFolder` and `templatePath`. The second one is `templatePath` because it holds a string path, not a file object.

I'm deliberately keeping this a pure rename. The loops stop after the first match with `break`, the `as` cast can yield null, and the folder delete is non-recursive. I might want to change any of those, but doing it here would mix behavior changes into a naming cleanup. Every use inside each method has to change together, and the compiler will catch any I miss. In the code generator, the view fetched via `SqlHelper.GetView` sits in a variable called `tbl`. I'll rename it to `dbView`, which also avoids clashing with the `View` type. No test should change. The existing delete behavior, including closing the matching tab, should stay exactly as it is.